The background music sometimes fails to start again, since whether it plays depends on a flag rather than on the audio itself. And after switching language, the language dropdown falls back to its first entry instead of showing the language actually selected.

Right now the start-of-scene code calls audio.Play() only when the Isplaying field is false. That flag says nothing about whether music is really audible. After a scene change, or when the sound stops, it can disagree with reality. I want to ask the source itself, test.audio.isPlaying, and play that same test.audio. That object is probably the shared, persistent source, so only one source is checked and started. Isplaying is still set afterwards, but it no longer decides anything here. I'll look at whether anything else reads it.

In both language branches, dp.ClearOptions() plus AddOptions(language10) rebuilds the list, which resets the selection to the first entry. I'll restore it with SetValueWithoutNotify(index) rather than setting value. That avoids firing the dropdown's change callback, which probably re-runs the language switch. A test should check that the dropdown keeps the chosen language after rebuilding, and that music restarts when it is not playing.